In FlipFlop, the string overload of FindRotation keeps its result in a local called value2. The name says nothing about what the variable holds, and it sits next to the parameter value. Give it a name that describes its contents so the method reads clearly. Behaviour must not change.

FindRotation(string) starts a Quaternion at identity. It maps "Up", "Right", "Down" and "Left" to the int overload with 0 to 3, and it returns the local. Any other string falls through the switch and returns identity. The local is named value2, which looks like a second copy of the parameter rather than the rotation being built. I want to rename it to rotation. The same cleanup is happening elsewhere: generic names like obj and accumulatedPainter are becoming cover, arrow and newHitPainter.

I am only renaming, not restructuring. I could return straight from each case with a default of identity, but that reshapes the method. A rename keeps the identity fallback and the case mapping exactly as they are. The local is used only inside this method, so nothing outside needs to change. The name rotation does not clash with anything else in the method. A test only needs to confirm that each of the four strings, and an unknown string, still produce the same quaternion as before.